In the font-parsing branch of the bill-of-material formatting code, the local variable holding the merged font style is named as if it were a text alignment style. This misleads anyone reading or maintaining the font handling. Rename it so it clearly reflects that it holds a FontStyle.

When the parser reaches a font node, it merges each attribute with the current `_font`. `UpdateStringValue` gives the name, `UpdateFloatValue` gives the size, and `UpdateEnumValue` gives the style, which is cast to `FontStyle`. It then disposes the old font and builds a new `System.Drawing.Font` from those three values in points. The style local is called `textAlignmentStyle`, though it has nothing to do with alignment. Alignment probably belongs to the neighbouring `BLOCK_FORMAT` branch, which updates a StringFormat in place. The wrong name invites confusion between the two branches.

I am renaming the local to `fontStyle` so it sits alongside `fontName` and `fontSize`, and I am updating its one use in the `Font` constructor. This is purely a rename inside the case block. The cast, the dispose-then-recreate order and `GraphicsUnit.Point` stay as they are, and nothing outside the block refers to the local. No new test is needed beyond confirming that existing font parsing still produces the same style.